When binding a site URL, a network failure or a malformed stored id throws out of the click handler. The loading overlay then stays on screen, and the user gets no clear message. A failed bind should clear the overlay, tell the user what went wrong, and stop cleanly.

Right now the handler calls UrlsDal.BindUrl directly. It builds a Guid from linkLabel1.Tag.ToString() and passes the lowercased, normalised URL and SiteID. Only after that does it create a Loading and call HideLoading on the form. If BindUrl throws because the request fails, or the Guid constructor throws because Tag doesn't hold a valid Guid string, HideLoading never runs. The overlay is left covering the form and the exception escapes. I'll wrap just that call in a try/catch and declare the result as DataType.Send_BindUrl.Get ahead of it. In the catch I hide the overlay, try NetWorkErrorMessage with the "绑定网站" caption, fall back to XtraMessageBox with ex.Message if that returns false, and then return.

I'm keeping the try narrow instead of covering the whole handler. That way the existing success-path handling of result stays untouched, and errors inside it aren't silently grouped with the bind failure. A null Tag is also caught here, since ToString on null throws inside the try. A test should force BindUrl to throw, and separately supply a non-Guid Tag. In both cases it should check that the overlay is hidden, one message is shown, and nothing after the call runs.